The code-built employees list page does not match its XAML layout. Its top bar has no search button, and there is nowhere to type a name, so users cannot narrow a long employee list and have to scroll to find someone. The page should show the search button in the navigation bar and offer the same black search bar as the XAML version: a search icon and a white-text entry with a translated placeholder, kept in sync with the view model's filter text. Fonts should resolve the way the rest of the page resolves them.

Right now the page builds a two-row grid. A bare `CustomNavigationBar` goes in the first row, and a content stack goes in the second. That stack includes a "noResults" label, which is shown when `AvailableEmployees` converts to visible. `CustomNavigationBar` already has a `ShowSearchButton` bindable property that defaults to false, and the page never sets it, so the search button stays hidden. Nothing on the page lets the user enter text for the list's filter. The "noResults" label also reads its font straight from `Application.Current.Resources["Helvetica"]`. That only works if the key sits at application level.

I'll turn the button on with an object initializer on the navigation bar. I won't add a separate control, because the bar is already bound to the view model's `OpenSearchCommand` on searchable pages. For the filter I'll write a private builder that follows what EmployeesListPage.xaml lays out. It produces a horizontal black `StackLayout` with scaled padding and spacing 10, holding a `CachedImage` of "ic_search_md" and a `WhiteCursorEntry`. The entry gets a two-way binding to `FilterText`, and its accent colour is set through `AiForms.Effects.AlterColor`. The placeholder comes from `TranslateExtension` with the key "searchEmployeePlaceholder". If that key is missing, `ProvideValue` returns the key itself, so nothing crashes. For fonts I'll use `FindResource("Helvetica")` for both the entry and the label, so the lookup is the same in both places. I still need to check that this helper exists on the page and searches beyond the application dictionary.

Some points still need a look. I need to confirm that the view model behind this page exposes a settable `FilterText` and actually filters `AvailableEmployees` on it; without that, the binding has no effect. I also need to find where the filter view is placed. Probably it is shown when the search command opens it, and the builder returns `object` to fit that caller. An empty filter text should leave the full list visible.

A test should build the page and check that the navigation bar's `ShowSearchButton` is true. It should build the filter view and check that typing into the entry updates `FilterText` on the binding context, and that a change from the view model shows up in the entry. It should also check that the placeholder is the translated string and that both font lookups return the Helvetica family without throwing.